When a request is retried before the server answers, such as an achievement claim, a lucky award or a precious award, the client hooks its response handler once per request. The single reply that finally arrives is then handled several times. Players see the award popup more than once, and award events fire repeatedly. Each reply should be handled exactly once no matter how many times the request was sent. The tests should confirm that only one message is shown after a retry.

Today AddNotification combines the incoming handler with whatever delegate is already stored for that message ID. It does no check, so subscribing the same method twice leaves two entries in the invocation list. The achievement finish request calls AddListener on every send, and the old comment there even admits that repeated requests before a response add more copies. ReqGetPreciousByCondition does the same thing with OnPreciousAwardEvent. When the retry's reply comes in, each copy runs and each one queues a popup or raises the award event.

The fix belongs at the registration point, not in every caller. In AddNotification I remove the handler from the existing delegate before combining it back in. That makes re-adding idempotent while keeping the handler at the end of the list. Guarding each caller with a "did I already subscribe" flag would need state in many places and would still miss callers nobody audits. The precious path uses a plain C# event rather than the notification map, so it needs its own unsubscribe-then-subscribe before the add. Delegate.Remove only drops the last matching occurrence, but once the map stays deduplicated there is only ever one. Distinct handlers for the same ID are still all kept. I update the achievement comment to say the listener is kept once.

For the tests, the achievement and lucky-award retry cases should record MessageManager.Instance.Messages.Count just before the reply and assert that it grows by exactly one afterwards. The precious test should call TryRequestGetPreciousAward twice while the request is unanswered. It should collect every event argument into a list and assert that the list is exactly { 2 }, instead of only checking the last value.